The fiscal printer drivers talk to the serial port with overlapped ReadFile and WriteFile. When a read or write does not finish inside the wait timeout, the request can still be pending in the kernel. The kernel may then write into the OVERLAPPED record and the data buffer after the garbage collector has moved them. This can corrupt memory and cause intermittent crashes or garbled data that are hard to reproduce. Every device class, in both the configurator and the POS, should keep that memory at a fixed address for as long as the device object exists.

Right now each device class keeps `_OverlappedRead` and `_OverlappedWrite` as plain struct fields inside a managed object. It passes them by ref to `Serials.ReadFile`, `Serials.WriteFile` and `GetOverlappedResult`, with `_Buffer` and `_Writer` as the data arrays. The marshaller pins those arguments only for the length of the call. When ReadFile returns with `ERROR_IO_PENDING`, `Read` waits on `_EventRead` for `wait` milliseconds and then calls `GetOverlappedResult` with bWait false. If the timeout expires first, the request is still outstanding and nothing holds the memory in place. A GC compaction can then move the device object or the arrays, and the completion writes into whatever now sits at the old addresses. `Write` has the same pattern with `_EventWrite`.

The fix is to pin the OVERLAPPED records and the two I/O buffers for the life of the device. A struct field inside a class cannot be pinned on its own. Pinning the whole object with a GCHandle will not work either, because it holds references and is not blittable. I could allocate the OVERLAPPED in unmanaged memory and pass IntPtr. That would change the `Serials` P/Invoke signatures and every caller.

I prefer to turn each OVERLAPPED field into a one-element array. An array of a blittable struct can be pinned. `ref _OverlappedRead[0]` still matches the existing `ref OVERLAPPED` parameters, so ReadFile, WriteFile and GetOverlappedResult keep their signatures. The constructor sets `hEvent` on element 0 as before. It then hands `_Buffer`, `_Writer` and both arrays to a pinning helper in `Serials`, so all four stay put from then on.

Pinning only holds if those fields are never reassigned to a new array after construction. I still need to check that nothing resizes or replaces `_Writer` or `_Buffer`. Pinned handles that are never freed leave fixed blocks in the heap, so I should check whether the devices have a dispose path where the handles can be released. The same edit applies to every device class that uses this pattern, including the ones in the POS namespace. `Serials` has to gain the helper.

For a test, I would open a port, or use a loopback, and issue a Read with a short timeout so the request stays pending. Then I would call `GC.Collect` with compaction and let the byte arrive. The process should not fault, and the byte should land in `_Buffer`. A lighter check is that the address of `_OverlappedRead[0]` and of `_Buffer` stays the same across forced collections.